Calling the console's Log before any console instance has been initialized throws a null reference exception. The log hook also stays registered after the console is destroyed and can be registered twice. Early messages should be dropped quietly, and the hook should be cleaned up.

Right now the static Log method trims the message, builds a Logs entry and adds it straight to _instance._logs. The null check on _instance only comes after that add, and an existing comment even says so. So any message logged before initialization throws. Initialization sets _instance, clears, and subscribes HandleLog to Application.logMessageReceived. Nothing ever unsubscribes. A re-run of initialization stacks a second handler, and a destroyed console keeps the hook alive.

I'll make Log return early when _instance is null, before the add. Moving the add inside the existing later check would also work, but an early return makes the dropping explicit, and the stale comment can go. In initialization I'll unsubscribe HandleLog before subscribing, so it is registered only once. A new OnDestroy unsubscribes and nulls _instance, but only when this object is the current instance, so tearing down a stale duplicate leaves the active one alone. HandleLog probably routes into Log, so once _instance is null it drops messages too. Tests should check that Log with no instance does not throw, that a log after destruction is ignored, and that initializing twice yields a single entry per message.